The Android main activity imports the Android.Content namespace under an alias, N, and prefixes every type from it with that alias. That includes the dismiss-listener interface, the dialog interface in OnDismiss, the Intent in OnActivityResult, and the click-listener cast in the alert builder. The alias adds clutter, is unclear to readers, and differs from how the rest of the usings are written. The wanted result is the same class and the same behaviour, with these types referenced by their plain names.

The class now imports Android.Content as N. Four places use it: the class declaration implementing N.IDialogInterfaceOnDismissListener, the OnDismiss(N.IDialogInterface) handler, the OnActivityResult override taking an N.Intent, and the cast (N.IDialogInterfaceOnClickListener)null passed to SetPositiveButton. I can't tell why the alias was added. Probably it was there to avoid a name clash, so the main risk is that a plain using Android.Content makes some simple name ambiguous.

I'll replace the alias with a normal using Android.Content and drop the N. prefix in all four places. The other route the code suggests is to drop the alias and write fully qualified names. That keeps the noise I want gone, so I won't do it. One thing I have to check is whether Android.Content exposes a type that collides with something else the file uses, such as a name from Xamarin.Forms.Platform.Android or the IPress namespaces. AlertDialog.Builder and Android.App.Result already resolve by other means, and Result keeps its explicit Android.App qualifier. Nothing else in the file should need to change. I still need to confirm that no other N. usage sits in the parts of the file I haven't edited, because any leftover would stop compiling once the alias is gone.

The cast on the null click listener must stay. It picks the SetPositiveButton overload that takes a listener rather than an event handler delegate, and dropping the prefix doesn't affect it. Behaviour should be unchanged. A test only needs to confirm that the project builds and that the alert dialog still raises the dismiss event through OnDismiss when closed. Activity results should also still reach OnActivityResultReceived.